The nested template-builder classes in several views have opaque names like df, br, bt and ca. These names say nothing about which item template each one builds, so the code is hard to read and maintain. Give each one a name that describes the card or field it produces.

In JobVerifyLocationRequestsView, a private sealed partial nested class called df builds the item template for the VerifyLocationJobs bindable layout. It holds parentValues and a root reference, and it supplies LoadDataTemplate to the DataTemplate. The name gives a reader no hint that it builds the verify-location card. The same pattern shows up elsewhere: br builds the pending job template in JobListView, and bt and ca build the date and label field templates in WorkRequestWizardDetailsTabView. Some sibling classes there, such as DetailsFieldTemplate and TimeFieldTemplate, already have descriptive names, so I want these to follow that convention.

Because each class is partial, a rename has to cover every partial declaration and every instantiation site, or the parts stop merging and the code won't compile. The classes are private and nested, so no other view can depend on these names. Behavior stays the same. The only thing to check is that the project builds and that each list still renders its items.